The wall-movement ability script is hard to follow because its surface probing and rotation code uses meaningless local names such as flag, flag2, ray2, num, num2, d and vector. A reader cannot tell which raycast looks down and which looks ahead, or what the sweep loop counters mean. The fall-off coroutine also ends with a redundant statement. I want the code to read clearly while behaving exactly as it does now: the same probe order, the same rotation and snapping, and the same gravity handling. That way future fixes to wall climbing are less error-prone. The sibling WallMoveAbility should stay in step.

Each refresh, the update path in WallMoveAbility1 does three things. It drains endurance by enduranceDecrease times refreshTime. It casts one ray along the animal's negative up axis and a second along its forward axis, flipped to point backward when moveDirection.y is below zero. Both rays are limited to raycastLength and raycastMask, and the forward one ignores triggers. If the forward ray hits, the code rotates toward that surface. Otherwise it falls back to the downward hit, and if neither hits it runs the widening sweep. That logic is correct, but the results sit in variables called ray, ray2, raycastHit, raycastHit2, flag and flag2. The comment about priority order has to do the work the names should do. It is easy to mix up which boolean belongs to which ray.

The plan is a pure rename. The rays become downRay and aheadRay, the hits downHit and aheadHit, the flags hitBelow and hitAhead, and the sign multiplier becomes sign. The forward ray currently goes through a temporary local called direction. I can fold it straight into the aheadRay construction. Beyond tidying, this removes a real source of confusion, because the sweep method also has a parameter called direction with a different meaning. Having both names in one class invites misreading.

In the sweep, num and num2 become length and down. The outer loop starts at raycastLength, keeps going while the value is below 1, and grows by animalRadius times 4 each step. That value is the cast length. The inner loop starts at 1 and steps down by 0.2 while the cast misses and the value is at least zero. That value weights the downward component of the tilted ray, against (1 − down) for the backward forward component. Naming them length and down makes the ray-direction formula readable.

In LerpRotate, vector becomes forward, since it is the lerped look direction. In the fall-button branch, num becomes angle, since it is the angle between the hit normal and world up that is compared against fallOffButtonShowAngle. I will not touch the lerp factors, the distance check against animalRadius, or the snapping.

The fall coroutine ends with a yield break right after it sets useGravity back to false. That is redundant at the end of an iterator. The only thing to confirm before dropping it is that the method still contains another yield, probably inside the loop that waits for falling to clear. Otherwise it would stop compiling as an iterator. WallMoveAbility has the same probe and sweep code with the same names. I am applying the identical renames there, and in its Update I am renaming vector to input, so the two classes stay easy to compare. I am not touching the unused Height axis read, which its comment already calls out.

Since nothing should change behaviourally, a test should pin down the existing contract rather than anything new. The ahead hit must win over the down hit, and the down hit must win over the sweep. The ahead probe must point backward exactly when moveDirection.y is negative, and not when it is zero. The fall button must appear only when the angle is strictly greater than fallOffButtonShowAngle. After the fall coroutine finishes, rb.useGravity must be false. Running these checks against both WallMoveAbility1 and WallMoveAbility would catch any rename that accidentally swapped the two hits.